The method that fills the Oracle task grid is hard to read because its local names do not match what they hold. The list of task ids is called `ss`. The value taken from `backup_dbs` and shown in the grid's database column is called `remoteip`, though it is a database-name string and not an address. A row count is also read before the grid is cleared and then never used. Please tidy these names so the method says what it does. The grid must look and behave exactly as it does now.

The loader clears `dataGridView1` and fetches the ids of every row in `sql_backup_sync_t` whose `work_type` starts with "Oracle". For each id it runs a separate query for `workname`, `backup_dbs`, `work_start` and `work_type`. The `backup_dbs` value is trimmed and cut from position 5 up to the "[参数]" marker. Then it goes into cell 2 with every "[***]" removed. That value is kept in a variable named `remoteip`, probably carried over from a similar loader that shows remote hosts. Anyone reading it here would expect an IP address. The id list is called `ss`, which tells the reader nothing. `tp_row` is set from `d.Rows.Count` just before `Rows.Clear()`, and nothing uses it.

I'm keeping this a rename only. `ss` becomes `ids` and `remoteip` becomes `db_name`, and `tp_row` goes away. Reading `Rows.Count` has no side effect, so dropping it changes nothing at runtime. I still need to confirm nothing further down the method reads `tp_row`, though the build would catch that anyway. I'm leaving the per-field queries, the `sql_text` wrapping, the Substring arithmetic and the "[***]" replacement exactly as they are. If I folded a query merge or different parsing into a rename, the review would be hard to read, and the result could differ from today's grid. Those belong in their own change if anyone wants them.

Edge cases only matter in that they must not change. The loop still runs from 0 up to `ids.Count`. The Substring call still gets the same start and length, computed the same way from `IndexOf("[参数]")`. Whatever happens today for a `backup_dbs` without the marker happens the same way afterwards. The comments next to the Substring and the cell 2 assignment still read correctly with the new names, so I only need to check they don't mention the old names.

No other file depends on these locals, so nothing else has to change. A check should load a few Oracle tasks before and after and compare the grid cell by cell. Columns 1 to 3 must hold the same workname, the same database text with "[***]" stripped, and the same work_type, in the same row order.